The duplicate-name check for book vault entries seems to miss clashes at the top level. When no parent is given, an existing root entry such as "Deed Books" is probably not reported as taken. Root-level names should be checked for uniqueness the same way child names are.

The existing test already confirms that IsNameUsed reports "Book 1" as taken under parent.BookVaultID, and that a child is found by ParentIdFilter. The test never asks about the root level, where the parent ID is Nothing. I suspect the lookup compares the parent column to a null parameter with plain equality. That comparison never matches, so root names would always look free. I still need to check how the DAL builds that filter. Fixing it inside IsNameUsed, so a missing parent means "parent is null", is better than making callers pass a sentinel ID. Callers do not need to change that way.

The test should pin down that, with the "Deed Books" root already saved, IsNameUsed(Nothing, 0, "Deed Books") returns True. It should also keep the existing check under a real parent, so neither case breaks the other.